On Android, the Forms pie chart is not wired to its native renderer, so an `XFPieChart` placed on a page does not show the native Draviniacs pie chart. The renderer class also refers to property-name members and to a `SliceClickEventArgs` location that the shared control does not seem to provide in the form used. It should build against the shared control as it is now and be picked up automatically for `XFPieChart`. It should copy every set property and later change to the native chart, and raise slice clicks with the shared event args type. Android apps depend on this to show pie charts.

The renderer `XFPieChartViewRenderer` derives from `ViewRenderer<XFPieChart, PieChartView>`. It does its work in two places. On attach it checks `HasValue` for each property, such as font, legend, brushes, outlines, leader lines, inner extent, labels position and the others-category settings. It then copies the set values onto `ConcretePieChart`. On a property change it switches on `e.PropertyName` and pushes the single changed value across. Both places name properties through members such as `XFPieChart.FontPropertyName`, `XFPieChart.InnerExtentPropertyName`, and `PieChartBase.LegendPropertyName` for the legend case. The slice click handler builds a `DaldeTec.SliceClickEventArgs`.

There are two problems. First, nothing registers this renderer for `XFPieChart`, so Forms has no reason to create it. Second, the code does not seem to match the shared control as it stands. Switch case labels must be compile-time constants, and I am not sure these `...PropertyName` members exist on `XFPieChart` as constants. The `PieChartBase` reference raises the same doubt. Those references need checking against the shared project. The event args type most likely lives in `DaldeTec.Controls` now, not `DaldeTec`. If any of these are wrong, the renderer does not build and never runs.

I will add an assembly-level `ExportRenderer` that maps `DaldeTec.Controls.XFPieChart` to `DaldeTec.Controls.Android.XFPieChartViewRenderer`. The data chart renderer's registration is being moved to the same `Xamarin.Forms.ExportRenderer` form against the shared `DaldeTec.Controls` type, and I will follow it. For the property names, I will use the plain property name strings in both the `HasValue` checks and the case labels. One alternative is to add public const name fields to the shared control. That spreads the change into the shared project. Another is `nameof(XFPieChart.Font)`, which would give compile-time checking, but it depends on every property being declared exactly where I expect. The new `LinearGraphRangeMediator` already uses literal names in both its `HasValue` checks and its switch, so literals keep the Android renderers consistent. I will point the click handler at `DaldeTec.Controls.SliceClickEventArgs`.

Each literal must match the bindable property's name exactly. A typo would not fail to compile. It would just leave that property silently unsynchronized, and that risk is the main cost of this approach. Behaviour must otherwise stay as it is. On attach, Font is applied before `FontFamily`, `FontSize` and `FontAttributes`, so the individual properties still override the matching parts of Font. A null or empty `Brushes` or `Outlines` list is still skipped on attach, while later changes pass through unchanged. The legend case still reads the legend's native object directly and sets null when `Legend` is cleared. The enum mappings still go through `ValueOf((int)...)`, which assumes matching ordinals.

The `SelectedSlices` and `ExplodedSlices` cases keep destroying the old `IndexCollectionMediator` before building a new one. The `SliceClickHandled` case keeps subscribing and unsubscribing on the flag. Only the label text changes in each case. The other Android renderers and mediators probably need the same review of name references and registrations. The data chart renderer is being changed alongside, and other files I have not yet checked may need it too.

A test should confirm that creating an `XFPieChart` on Android produces this renderer. It should set each property before attach and check that the native chart receives it. It should change each property afterwards and check the same. It should confirm that Font followed by `FontSize` leaves the explicit size in place. Finally, it should check that a native slice click with `SliceClickHandled` true raises the shared event, with `IsSelected`, `IsOthersSlice` and `IsExploded` copied from the native args.